The per-die event handlers in this multi-die control have inconsistent, confusing names. One reads like an event rather than a handler, and another uses a member-field style prefix. They should follow the same naming style as the existing mouse handler, with no change in behaviour.

Each die created in the setup loop subscribes three handlers. The mouse one follows the designer-style Object_Event convention (Die_PreviewMouseLeftButtonDown), but the color handler is called DieColorKeyChanged. That is the same as the die's event name, so it reads like an event rather than a method reacting to one. The description handler, mDieDescriptionChanged, carries an "m" prefix that normally marks a field. It also sits next to this class's own DieDescriptionChanged event, which it forwards to, so the names are easy to mix up. I'm renaming them to Die_DieColorKeyChanged and Die_DieDescriptionChanged to match the mouse handler, rather than inventing a new "On..." scheme that nothing else here uses.

This is purely a rename. The bodies stay as they are: the key-counting dictionary logic and the null check before raising DieDescriptionChanged. Both methods are private, so the only references should be the subscriptions in the loop. I still need to search the rest of the file for any unsubscription or direct call using the old names, or the build will break. A test needs no new expectations. Existing behaviour should still hold: changing a die's color key updates the per-key counts, and a description change is still forwarded through the control's own event.